The constraint code that lays out the three photo thumbnails in the main cell is cluttered. Every constraint stores its result in a temporary local before returning it. The left and centre Y constraints also add an offset variable that is always zero, which suggests a vertical shift that never happens. A similar dead expression sits in the separator's x constraint on another page. I want this layout code reduced to what it actually computes, with identical on-screen results: the same positions, the same square sizes, and the same downsample widths. The point is that readers are no longer misled about offsets that do nothing.

Right now, imageLeft, imageCenter and imageRight are each added to vistaCeldaPrincipal with four RelativeToParent constraints. The x values are parent.Width times 0.1, 0.4 and 0.68. The y value is parent.Height times 0.136 for all three. Width and height are both parent.Width times 0.2, so each photo stays square. Each lambda assigns to a local such as anchorX or anchorH and then returns it. The left and centre y constraints also add setDowmsampwel, which is declared as 0 and never reassigned. The right image's y constraint never adds it at all. That inconsistency is exactly what makes a reader wonder whether an offset was intended. The existing comment already admits the variable has no effect.

The cleanup follows from that. I drop setDowmsampwel and have each lambda return its expression directly. I keep the braces and block bodies rather than collapsing everything to single-expression lambdas like the ones on the review page. The width constraints still need a statement body, because they set DownsampleWidth on each image as a side effect. That way the image is decoded at its on-screen width every time the parent is measured. Keeping all twelve lambdas in the same block shape avoids mixing two styles inside one call. The comment about the downsample width stays next to the first width constraint. The outdated comment about the zero offset goes away along with the variable.

On behaviour, adding an integer zero to a double leaves the value unchanged, so the y positions are identical. The comment's example still holds: at a width of 400, each photo is 80 by 80 at x positions 40, 160 and 272. The tap gesture wiring above these calls is untouched. On the other page, boxViewSeparador's x constraint returns 0 * 0.16, which is always zero, so I replace it with a plain 0. I also reword its comment to say simply that the separator spans the full width from the left edge. Other pages probably have similar dead arithmetic and still need a look, but I only change spots where the value is provably constant.

A test should pin down that the layout is unchanged. At a fixed parent size, each image's bounds should match the expected x, y, width and height. Height should equal width. Each image's DownsampleWidth should equal its laid-out width after measurement. The separator should sit at x zero and span the full parent width.